The error branches in the page response contract code still set their failure status through the old ActionResultType.ERROR value. Other files have already moved to the newer result code for a failed outcome. These paths should report failure the same way, so callers see one consistent status vocabulary.

Right now, when no action-specific error filler is available, both else branches call pageResponseContract.Result.SetResult(ActionResultType.ERROR). The first branch also sets ErrorMessage. The second one touches Result.Result with a self-assignment. The companion file is making the same switch to ResultCode.Failed in its matching branches and in its storage response path. If this file is left on the old enum, failures from these two paths would be reported differently from the rest. The cause is just a call site that the migration has not reached yet, so the fix is to swap the argument and leave the surrounding logic alone.

I am not touching the odd null check that follows the dereference, or the self-assignment. Both are outside this change. The page handling also stays as it is: per the comments, the start response drops the page on error while this path keeps it. I should probably search for any remaining ActionResultType.ERROR uses elsewhere. A test should pin down that an error in each branch yields ResultCode.Failed with the expected ErrorMessage.